The server-import test registers its handler for the server settings dialog before the handler for the Import form, although that dialog only opens after the server source is picked on the Import form. The test should prepare its handlers in the order the windows actually appear, so the server settings get filled, the sync runs and the confirmation and closing messages are answered. That keeps the server-import path reliably covered.

Today the shared Import helper in FilesTests registers a form handler for FrmImpA2 or FrmImpE2, depending on xLang. That handler runs pick, checks the groups, sets the days and presses CmdOk. Import then registers two message handlers, a Yes for the confirmation and a plain one for the closing message, and finally clicks MenuF7. The server test calls Ui.OnForm(Of FrmCServer) before calling Import. Clicking CmdServer inside the import form is what opens FrmCServer, so that handler is registered ahead of the Import form's handler, which is the reverse of the order the windows appear. Ui probably matches handlers in the order they are registered, so the expectations and the real windows fall out of step.

I'll give Import an optional dialogs action. It runs after the import form handler is registered and before the two message handlers, so a caller can slot in handlers for windows that its pick step opens. Reordering the registration in the test alone would not work, because Import registers everything and then runs the menu in one call, leaving no gap between the form handler and the messages. Since the parameter is optional, the other callers keep their behaviour. The test should then still show the server's rows merged into B and have no row in A's Stock_F left with SP = 0.